Paging the snap scroll past the first or last element lets the current page index run below 0 or beyond count - 1. The snap position then leaves the 0–1 range. Paging at either end should stay on the boundary page, and lists with one or zero elements must not break.

Right now the snap step adds sign to ScrollStateModel.CurrentIndex.Value. It divides that by ElementCount - 1 to get the normalized snap position, and it also adds (int)sign to the stored index. Nothing bounds the result, and the comment even says it is not clamped. Swiping left on page 0 gives index -1 and a negative position. Swiping right on the last page goes past 1 in the same way. When ElementCount is 1 the divisor is zero, so the position comes out as NaN or infinity.

I'll compute the target index once and clamp it to the range 0 to max(ElementCount - 1, 0). That single value feeds both SnapPositionSubject and CurrentIndex, so the two can't drift apart. If there are one or fewer elements, I emit 0 instead of dividing. Clamping the position alone would still leave the index out of range. Tests should cover the index and position at both ends and a single-element list.